In ContextMenuManager, two breadth-first walks over menu items keep their pending items in Queue<MenuItem> variables named as if they were stacks: tmpStack and stack. The subtree-building walk also has a temporary-sounding tmpUuidToParentUuid map. These names mislead readers into expecting depth-first, last-in-first-out order when the code is actually first-in-first-out. I want the names to match what the collections are, with no change in behaviour.

Both walks use a Queue<MenuItem>. The subtree-building one enqueues the starting item and seeds a dictionary that maps each item's UUID to its parent UUID, with the root mapped to null. Each item it dequeues is passed to subTree.Add together with its recorded parent. Then its children are enqueued and their parent UUIDs recorded. The comment above it already says this is breadth-first and that parents must be added before children because Add looks up the parent by UUID. The UUID lookup walk does the same from this.Root, returning the first menu whose UUID matches. Calling these collections tmpStack and stack contradicts both the type and that comment. Someone might even "fix" it into a Stack and turn the breadth-first walk into a depth-first one.

I am only renaming, to queue in both places and to uuidToParentUuid for the map. I am not switching to a Stack to fit the old names, because that would change the visit order, and the comment says Add depends on parents being added first. Both variables are local to their methods, so nothing outside them needs updating. There is nothing new for a test to check; existing tests covering subtree addition and UUID lookup should pass unchanged.